Query options on the company endpoints are not handled consistently. A `$filter` on a company's divisions, such as `divisions?$filter=Name eq 'none'`, should narrow the list the same way it does for companies, so that a filter matching nothing returns an empty list. Filtering and ordering should be done once, where the records are fetched, not a second time over the mapped results. Separately, updating a company changes its record manager when it should not. The record manager should change only when the request names one and the company allows the change.

Several query methods here already turn the OData filter and order-by into framework criteria before fetching. `GetSubCompanies`, for example, takes a list of `IFilterCriteria` and `SortCriteria`. Even so, each method then calls `options.ApplyTo` with Filter, OrderBy, Skip and Top. That runs the filter and ordering again, in memory, over objects that are already mapped. For the company list and the divisions, I keep only Skip and Top in `ApplyTo`, so the framework query is the single place where filter and order are applied. For divisions this only works if the criteria conversion can map `SubCompany` properties onto company fields. So `SubCompany` needs a `MapHint` naming "Companies" and `RecordType.Company`, which means new `Act.Framework` and `Act.SDK.Mapping` usings in that model. I still need to check that the conversion actually picks up that hint.

The method that builds `queryableCompanies` is different, because there the filter is not always pushed down. When both `method` and `filter` are set, I keep Filter together with OrderBy, Skip and Top in `ApplyTo`. Otherwise I leave out Filter but keep OrderBy. That is probably because ordering is not handled upstream on that path. I still need to confirm this before dropping OrderBy there.

In `MapComplexProperties`, the record manager check uses `||`. As a result, a request that names no record manager still calls `framework.Users.GetUser` with null whenever the company allows the change. A named manager is also applied even when `CanChangeRecordManager` is false. Changing it to `&&` matches the intent, and the comment needs the same "and" wording. The test should pin down that a divisions `$filter` matching nothing returns an empty list, while the unfiltered divisions call and a division with no children still behave as before.